The account screen lists each Docab user ID with its どこでもキャビネット folder, but there is no way to act on an account from there. Operators want to pick an account in the list and produce a listing of its cabinet data: every folder and file, with size and checksum. Configuration .ini files should be skipped, and progress should be visible while it runs, since a cabinet can hold many objects. If no account is selected, the user should get a clear message asking them to choose one, not a silent failure or an error.

The Account form currently holds only a title label and the listAccounts ListView, with columns for the user ID and the cabinet directory. The form is built in a fixed 500×262 client area, and nothing below the list responds to user input. Each list item's Tag probably carries the DocabAccount, so the selected item is the natural way to pick the target. The work itself, walking the cabinet and writing lines to the log, seems to sit in DocabDirectory with CheckDocabDirectory and a CheckProgressChanged event. That leaves this form only to start it and to host the progress UI.

I'll add a button, btnCheck, labelled "データ一覧出力", at (12, 222), size 120×28, below the list, with TabIndex 2. Its click handler opens a CheckProgress dialog modally, passing the account in, and disposes it through a using block. The progress dialog should own the long-running work and subscribe to the progress event, so this form stays thin. I'm putting the "is something selected" check into a separate GetSelectedAccount helper rather than inlining it. Other per-account buttons are likely to follow, and each needs the same guard. When SelectedItems is empty, the helper shows an exclamation MessageBox titled with Const.MSGBOX_TITLE and returns null, and the caller simply returns.

CheckProgress needs to exist with a settable Account property, and I should confirm the list only allows single selection, since I take SelectedItems[0]. The form test can't cover much, but the DocabDirectory tests should pin down a few things. The log should have one line per object, and that count should equal the number of progress events. Folder lines should come first, with a trailing separator and empty fields. File lines should show the byte length and a lowercase MD5. .ini files should be left out. A cabinet without a valid account should fail with FormatException.